The car selection screen shows a description card for each car model, but the cards come from a fixed hard-coded list of five textures. If the car definitions change in number or order, the card shown can belong to a different car, or there is no card for a model. Each model's card should match the car that is currently selected.

Today the screen sets s.selectedCarModel to 0 and then appends five textures to descriptionTexture in a fixed order: cama, proto, suv, maggiolone, royal. selectedCarModel indexes into that list, so the list only lines up if s.carDefinitions holds exactly those models in that order. Nothing enforces this, and the Royal car is an unlock, so the set of models is probably not always the same. I will build the list from s.carDefinitions itself. For each model I take the first variant's SpecificationFilename, so the card and the model always share an index. I also clear the list first, so that going back to this screen does not keep adding cards.

This assumes every model list holds at least one CarDefinition. It also assumes every SpecificationFilename is a valid content path, which still needs a look in the car definitions. A test should pick each model on Car Selection, including the Royal car once it is unlocked, and check that the card shown matches that model.